Strokes that were never given a start or end time, such as ones loaded from elsewhere or created before timing was recorded, break the whiteboard code when it asks for their timing. Asking for a missing time should simply report "no time" (-1) instead of failing.

The extension methods GetStartTime and GetEndTime call stroke.GetPropertyData with PROPID_START_TIME or PROPID_END_TIME directly. Each then checks for null and returns -1. That null check suggests the intent was already to treat a missing value as "unknown". But in WPF, Stroke.GetPropertyData throws an ArgumentException when the GUID isn't present rather than returning null. So any stroke lacking the property throws before the fallback can run.

I'll guard each lookup with stroke.ContainsPropertyData and yield null when the property is absent. The existing null branch then returns -1 unchanged. I prefer this to wrapping the call in try/catch, because it states the condition directly and avoids exceptions on an ordinary path. A test should build a bare Stroke with no timing properties and expect -1 from both methods. It should also check that a stroke with the property set still returns the stored value.